The Elo-delta helpers in the SGF code carry leftover clutter: a cast written out just to get a decimal one, temporary variables that are returned straight away, and explicit decimal casts on the win and loss counts. This makes the rating formula harder to read and check. I want these helpers tidied so the formula reads directly, while every computed delta stays exactly the same.

Today the base `MakeEloDelta(myElo, oppElo, 比赛结果)` computes `n` as a double, the difference in ratings over 400 capped at 3 by `Math.Min`. It forms the expected score `r2` from `(decimal)1` over one plus ten to the `n`, sets `K` to 45 minus the average rating over 100, and rounds `K * (比赛结果 - r2)` to one decimal place. It does this through a `delta` local that is only returned. The string-based overload likewise stores its result in `value` only to return it. The win/lose-count overload casts `winc` and `losec` to decimal before multiplying. None of these steps changes the result. `(decimal)1` is the literal `1m`, and the locals add nothing, so I can inline them.

The one change that needs care is dropping the casts on `winc` and `losec`. That only compiles, and keeps the same value, if their types convert implicitly to decimal. Integral types or decimal do, but a double would not, so I still need to check how they are declared. The cap at 3, the rounding and the colour adjustment all stay as they are. A test should pin current outputs for equal ratings, a large gap that hits the cap, and mixed win and loss counts, so I can confirm the results are identical to the last digit.